The EPWING HTML export test only covers the single-file output. When the export is split by day and area, nothing checks that each placed circle lands in exactly one file. A circle could be dropped or written twice, and the suite would not notice.

The current test answers the export dialogs, then looks for the first circle's entry and checks that Circle Twelve is absent. That covers only the single-output path. The sample catalog now has a third day, with fifteen circles and week "日月火". A split by day and area could therefore lose a circle at a day or area boundary, or repeat one, without any test failing. I want a check that holds for every circle rather than another spot check of a few known strings. Comparing exact file contents would be brittle.

I delete any leftover EPWING_CATROM*.html files in Sample.BinFolder first, so stale output from the earlier run cannot count. Then I answer Yes, Yes, OK, which probably selects the split mode. I read every file as Shift_JIS. For each circle with Day >= 0, exactly one file must contain its `<p id="UpdateId">` marker. Circles with a negative Day are unplaced and are skipped.